The "use the volley gun multiple times" story objective breaks when an opponent Desperado carries two volley guns. Setting up the objective markers throws at that point, because a second marker is registered for the same opponent. The objective should set up without error and still show exactly one volley gun marker per opponent, however many volley guns that opponent holds.

For each opponent that is a `DesperadoController`, the code loops over `GetAllLoots()`. For every volley gun it finds, it creates an objective marker, parents it to `player.Controller.ObjectiveMarkerContainer`, resets its scale and position, and calls `m_ObjectiveMarkersDic.Add(player.Controller, …)`. The comment already admits that `Add` throws when one opponent has two volley guns, since the dictionary is keyed by controller. I will guard the condition with `!m_ObjectiveMarkersDic.ContainsKey(player.Controller)`. That way the marker is created and parented only for the first volley gun. Checking before creation matters: the alternatives are an indexer assignment or `TryAdd` after the marker is built, and both would leave an orphaned extra marker under the container. The indexer would also overwrite the stored reference. I will update the comment to match.

One edge to keep in mind is that `m_ObjectiveMarker` still ends up pointing at the last marker created. Whatever reads that field probably needs a look. A test should give one opponent two volley guns and another opponent one. It should check that setup does not throw, that the dictionary holds one entry per opponent, and that each container has a single marker.